The scenes our test setup builds leave the combat bonuses and achievement icons empty. Golems, warriors and the dragon breath weapon deal flat damage to every enemy, so the intended counters do nothing. Golems should hit wizards harder, warriors should hit necromancers harder, and dragon breath should hit golems harder. Also, achievement items with a progress bar show a blank icon, so a completed achievement does not show its gold medal. The built scenes should match the real game so tests can check damage against a unit's real bonuses and the gold medal on achievements.

The scene builder creates units and weapons in code. The GolemScript and WarriorScript setup lambdas assign the animator or animation, the audio sources and the dust prefab. The Dragon Breath weapon only gets AttackPower = 10. Nothing sets DamageBonuses, so the CombatSystem damage calculation gets no bonus and returns plain attack power. The damage test now reads bonuses from the real Golem prefab and expects 80 against a wizard at attack 40 and 40 against a golem. That only works if the built golem carries a wizard bonus with factor 2. I need to import the CombatSystem namespace to construct DamageBonus.

I'm setting each bonus where the unit or weapon is built, matched by EnemyName against the unit kind names already used, "GolemUnit", "WizardUnit" and "NecromancerUnit". I'm not putting these values into the tests, because then the tests would check test data rather than the scene configuration. Factor 2 is used throughout. The dragon breath lambda becomes a statement block because it now sets two fields. If the names don't match a unit's kind, the bonus silently won't apply. The golem-vs-golem check at 40 covers the non-matching case, and a null bonus list must still give plain damage.

For achievement items, the Icon sprite gets SpriteName "MedalAwardGold" when the item has a progress bar, and null otherwise. The menu test now checks for that exact gold sprite name on the healing achievement, where it used to check only that the sprite wasn't silver. The rule that picks the medal probably lives in the menu logic, which still needs a look to confirm it swaps in other medals when an achievement isn't complete. Tests should pin the 2x wizard damage, the unchanged golem damage, and the gold medal name.